In ModifyVirtualDir, the WMI object that the method fetches and updates is a VirtualDirectory, but the local variable holding it is named `application`. Anyone reading the method will think it edits an application. Rename it so the name matches what it holds. Behaviour must stay exactly as it is.

ModifyVirtualDir builds a ManagementObject path in the root\WebAdministration namespace with the class VirtualDirectory, keyed by ApplicationPath, Path and SiteName. It sets PhysicalPath and calls Put. The variable that holds this object is called `application`, probably copied from an application-handling method nearby. In a class that handles both applications and virtual directories, that name is misleading. I'm renaming it to `virtualDir`, which matches the method name and the existing "get the Virtual Directory WMI object" comment.

This is a pure rename. The format string, the argument order ({2} is applicationPath, {0} is path, {1} is siteName), the property name and the Put call all stay the same, so no callers are affected. It fits the other naming clean-ups going on alongside it, such as IisManager becoming serverManager and iis becoming infoEntry. No new test is needed beyond confirming the build still passes. Any existing test of ModifyVirtualDir should still pass unchanged.